The list-to-DataTable and DataTable-to-object conversion helpers are hard to read. Boolean temporaries hold single-use conditions, a variable holding a Type is called propInfo, a PropertyInfo array is called typeInfo, and DataColumn loop variables are called type. Please tidy the naming and flow so the code says what it does, without changing how tables are built or how rows are mapped back.

In the list-to-table method, `Boolean b = list.Count > 0` exists only to feed the following `if`. The element's runtime Type is stored in `propInfo` and its properties in `typeInfo`. In the row loop, each `DataColumn` is named `type`, and `item` is first copied into `object value` before `GetValue` is called. The reverse method has the same throwaway `Boolean b = d != null` pattern. None of these names is wrong in behaviour, but they point the reader the wrong way. Sibling files get the same clean-up (single-use temporaries inlined, casts and magic numbers replaced), so I keep to that style.

I inline the conditions, rename the type and property array to `type` and `properties`, and rename the column variable to `column`. That frees the name `type` for the Type itself, so `type.GetProperty(column.ColumnName)` reads naturally. Passing `item` straight to `GetValue` is the same as the `object value` copy, because `item` converts to object in the same way either way. Everything else stays as it is: the first element still decides the columns, columns stay untyped, an empty list still gives an empty table, and unmatched or unassignable properties are still skipped. A test should pin down columns and values for a small list, the empty-list case, and round-tripping rows back to objects.